The PDF parser works, but parts of it are hard to read. Some dummy variables are declared only to be ignored. Positions are stored in a temporary and then copied into `P`. One local with a vague name scans toward `endstream`. Another local is named `_`, which looks like a discard but is actually tested. A reader has to stop and decode each of these before trusting the logic. I want these spots tidied so intent is obvious from the names alone. Parsing behaviour, warnings and exceptions must stay exactly as they are.

The parser has several small habits that hide intent. In the `/Encrypt` lookup and in `ReadXrefStream`, it declares `int _, __;` only to pass them to `ParseIndirectHere` as out arguments that nobody reads. In `ReadXrefChain`, in the `/Encrypt` lookup, and in the loop that walks type-1 xref entries, `SeekObjectStart` returns into a `long` that is immediately cast to `int` and assigned to `P`. In the stream-reading path, a local called `hop` starts at `start + len`, skips whitespace, and is then checked for the `endstream` keyword. The worst case is in the reference parsing: `bool _;` receives the "was real" flag from `ReadNumber`, and then `if (!_)` branches on it. A reader sees `_`, assumes a discard, and misreads the condition that decides whether a generation number can begin an `R` reference.

The fix is purely local. I use real C# discards (`out _, out _`) where the values are ignored, which is possible once no local named `_` is in scope there. I assign `P = (int)SeekObjectStart(...)` directly. I rename `hop` to `endstreamPos`, since it marks where `endstream` is expected and `P = endstreamPos + 9` then reads naturally. I give the generation flag a name, `genReal`, so the test reads as "the generation is not a real number". I keep the explicit `bool` declaration rather than an inline `out var`, to stay close to the surrounding style. Renaming is also safer than leaving a local named `_`: while such a local is in scope, a later `out _` would probably bind to it instead of discarding. The same naming pass is happening in the text-extraction and signing code, so this file follows the same direction.

Nothing should change at runtime. The casts, the `start + len <= D.Length` bound, the whitespace skip, the `+ 9` after `endstream`, and the `R` delimiter check all stay the same. The gen-number branch still runs only when `ReadNumber` reports an integer. The exception messages and the object-number-mismatch warning are untouched. The only edge worth a second look is the scope of each `_`: after the edit, no method should both declare a local named `_` and use `out _` as a discard.

Tests should pin down behaviour, not names. I want to cover an encrypted file whose `/Encrypt` is an indirect object, a file with a classic xref and one with an xref stream, and an xref entry whose offset points at the wrong object number, which must still produce the warning. On the stream side, I want a stream whose `/Length` is exact, with whitespace before `endstream`, and one whose length is wrong so it falls through to the other path. For references, I want an integer pair followed by `R`, plus a case where the second number is real, which must not be read as a reference.